The waiting-list query for a patient still uses the old way of asking for all of an entity's own attributes as return columns. The server code is moving to the updated PriteTra query API, so this file should use the current form too. Otherwise it falls out of step with the rest of the server and will likely stop building.

The query on AKUZ.WAITING_LIST filters by the patient's ID through the ambulance card. It asks for every own attribute of the row by building a path from a freshly created StepAll instance. After that it asks for branch code, main LPU code and speciality name through explicit paths. The query API is being reworked across the server. Other files switch from Entity to EntityName, from EntityName or cObjectDescription to _Entity, and from chained property paths to Path constructors. The street lookup already replaces new StepAll() with Step.All. So I'll use Step.All here and keep wrapping it in new Path(...), which makes this a one-token change.

Nothing else in this query changes: the criteria, the entity name string and the other return attributes stay as they are. StepAll construction probably appears in more places that I still need to find. A test should check that the query still returns the full WAITING_LIST row together with the three extra columns for a known patient.